Several read methods in the Midetra database connection class build a result object, store it in a local variable, and then return that variable on the next line. One of these locals is even named `License` in PascalCase. It is noise that makes the methods harder to scan. The reads should return their results directly, with behaviour unchanged.

Three methods in MidetraDatabaseConnection follow the same pattern. After a successful reader check, either `ReadAsync` returning true or `IsDBNull(0)` being false, each one builds an object in a local: a `LicenseDetails` in one, a `WorkplaceDetails` in the other two. The next statement returns that local, and nothing else touches it in between. The locals add nothing. The `License` one is also PascalCase, which reads like a type name. Returning the object initializer directly removes the temporary and the blank line before the return.

This is a purely mechanical cleanup. The reader column indices, the `GetString`/`GetInt32`/`GetBoolean` calls, and the `"MOBIEL"`/`"STANDAARD"` mapping all stay exactly as they are. Evaluation order inside an object initializer is unaffected, so field reads happen in the same sequence. The fall-through paths after the `if` blocks are untouched. I considered pulling the duplicated `WorkplaceDetails` construction into a shared helper, but the two differ in how column 4 is read. That refactor would be a separate and larger decision. No callers change. Existing tests on these reads, if there are any, should pass as before, with the field values and the null/no-row fallbacks still matching.